The carnival prize item class stores its progress-count label in a field whose name is misspelled: it reads "setp" instead of "step". Everywhere else in the class the concept is called "step" (step, stepMax, GetActivityStep), so the typo makes the code harder to read and search. Please rename the field to the correct spelling. Runtime behaviour must not change, and the UI prefab must keep working exactly as it does now.

ActivityCarinvalPrizeItem has a private UILabel field _setpLabel. It is assigned in setup by finding the child "SetpLabel" under the bar's transform. It is then used twice. In the refresh path it shows step + "/" + stepMax from GetActivityStep. In the branch where isGet is true, it shows activityDef.stepMax over stepMax and the bar value is set to 1. The field name is a plain typo. Because it is private, I only need to rename it and update those three references inside this class.

The lookup string "SetpLabel" has the same misspelling, but it names the GameObject in the prefab hierarchy. If I fixed it here without renaming the object in the prefab, Find would return null and GetComponent would throw. So I am leaving that string alone and renaming only the C# identifier. The class name ActivityCarinvalPrizeItem also looks misspelled, and "Carinval" also appears in its name. It may be referenced elsewhere, for example through hot-fix registration by name, so renaming it would be a separate, riskier job. After the rename I still want to grep for any remaining _setpLabel use in case something reaches it reflectively. The check that matters is that the item still opens without a null reference and that the label shows the same step/stepMax text as before, including the completed case.